Several identifiers across the game scripts are misspelled. Examples are the lane-switching methods and coroutine field on the obstacle component ("Postion"), the achievement popup animation method ("Buttom"), the map's floor field, init method and rotation coroutine ("Fool"), and the game-over panel's zoom-out method ("Black" where "Back" is meant). The typos make the code harder to search and read, and they invite new misspellings in new code. All of these should be spelled correctly at every definition and every call site, and the game's behaviour should not change at all.

On the obstacle component, Start sets isMove for role obstacles, plays the "move" animation and calls StartChangePostion. That method stores a coroutine in changePostionCoroutine, and the coroutine runs Role_ChangePostion. The loop waits a random 3–5 units times 0.6 seconds and then calls the private ChangePostion, which moves the role between lanes on the x axis. StopChangePostion stops the stored coroutine if there is one. A collision with a "Block" also triggers ChangePostion. The collision branches call UnlockAchievementManager.instance.TopToButtomAnimation. Nothing is broken. The spelling is simply wrong, and that spreads to every caller.

I'm doing a plain rename and nothing more. I'm not redesigning the lane-change API. I'm not adding old-name aliases either, because they would keep the typo alive. The public members StartChangePosition, StopChangePosition and TopToBottomAnimation have external callers, so each one has to be updated together with its definition. ObstacleManager starts and stops lane changes for every role obstacle. OverPanel triggers the achievement animation. The header comment in UnlockAchievementManager names the method and needs the new spelling too. In MapManager, the field, InitFool and FoolRotate get the floor spelling, and OverPanel's ZoomBlack becomes ZoomBack.

The risky part is anything bound by string or wired up in the editor. MapManager starts and stops its coroutine by the name "FloorRotate". That string must match the renamed method exactly, or StopCoroutine will quietly fail to stop it. The floor lookup still uses the tag "Fool". That is a project tag defined in the editor, so I leave it alone unless the tag is renamed as well. InitFloor, ZoomBack and the other public methods may be called from code I haven't checked or hooked up to UI events, animation events or SendMessage in scenes and prefabs. Those bindings would break silently, so I still need to search the assets for the old names. Private members such as Role_ChangePosition and the coroutine field carry no serialization risk. The field is private and not serialized, and the coroutine is started from an IEnumerator, not by string.

A compile proves most of this, because any missed call site to a renamed C# method fails the build. Beyond that, a play-through should confirm three things. Role obstacles still change lanes and stop when hit or when ObstacleManager pauses them. The floor rotates and stops at game over. The achievement popups still slide in on collision and on the game-over panel. A search for "Postion", "Buttom", "foolMap", "InitFool", "FoolRotate" and "ZoomBlack" across the code and assets should find nothing left.